In the mesh-projection code, the raw index buffer copied off the GPU is held in a variable named `ib`, which tells a reader nothing. A name that says what the buffer holds would make the index-decoding code easier to follow and review. Behaviour must not change.

When the source mesh is not CPU-readable, the code takes the GPU index buffer with GetIndexBuffer and copies count times stride bytes into a byte array called `ib`. Later, for each submesh, it reads each index out of that array at (indexStart + i) times 4 or 2, depending on thirtyTwo. It uses ToInt32 or ToUInt16, then adds baseVertex. The two-letter name hides that this is the raw little-endian byte copy, not decoded indices. That matters next to the `src` array, which does hold decoded ints. I'll rename it to `indexBytes`, which states both content and type, and update the allocation, the GetData call and both BitConverter reads.

This is a pure rename inside one method, so there is no new logic and no edge case to weigh. The null path for readable meshes stays as it is. Other files in this same pass get similar clarity renames. No test changes are needed beyond the existing behaviour continuing to pass.